When the player swims into a toy robot or monkey far enough to overlap its body, the bump pulls them further in instead of pushing them out. Also, a robot that starts dancing just after taking a fish gets cut off mid-dance by its delayed attack. Both should behave sensibly: the player is pushed clear, and the dance finishes before the attack resumes.

The bump handler computes `maxDist` as the distance between centres, minus the two collider radii, minus a 0.05 offset. It then pushes the player by `-(relativePos.normalized * maxDist)`. With a gap between the colliders this is positive and works. But once the player is inside the capsule it goes negative, so the push points back toward the robot. Clamping at zero would only stop the push, not clear the overlap. Taking the absolute value gives "overlap plus 0.05" in that case, which pushes the player out along the same line. `ToyMonkey` has the identical formula, so it needs the same fix. A test should widen a monkey's capsule so the bump happens while overlapping, then check the player ends up in front of it and idle.

Separately, `Attack()` waits one second and then calls `SetState(STATES.Attack)` unconditionally. A `Dance` begun during that second gets overridden. I'll make the coroutine wait, frame by frame, while `IsDancing` is true. The dance then returns to the vacuum attack itself. A test should start a dance right after a take, end it, and check that the captured fish is still shown and the robot moves on.